Starting or stopping the ElraRexService from the app can crash it. This happens when the system refuses to list the installed services, for example for lack of rights or when the service manager is unavailable. Such failures should be handled like the other service errors, so the app stays up.

In both OnStartService and OnStopService, the call to ServiceController.GetServices() runs before the try block. Only the loop that finds "ElraRexService" by DisplayName is inside the try, along with the start or stop of the service. So if enumerating services throws, for example a Win32Exception or InvalidOperationException when the service control manager can't be opened, nothing in these methods catches it. The exception goes up to the caller and probably ends the app. The fix is to move the enumeration inside the existing try. Then that failure goes to whatever catch already handles start and stop errors, and I don't need a second try/catch or a new error path.

I still need to check what the catch clause does, so that an enumeration failure gets a sensible message. A test should make GetServices fail and confirm that both methods return through the handler without throwing.